With classesroot set to false, tweaks are created under CurrentUser, but the check-and-remove code looks in LocalMachine. The checkbox never reflects an applied per-user tweak, and removing it does nothing. Checks and removals should act on the same hive the tweak was written to.

When classesroot is false, this older copy of the check/remove routine opens registryPath under Registry.LocalMachine. It also deletes from LocalMachine, either actualRegistryPath when the last segment is "command", or registryPath otherwise. Per-user tweaks are written to CurrentUser, so the lookup finds nothing there. The box is never ticked and nothing gets removed. The other copy of this routine has the same mismatch, so both need the hive switched to Registry.CurrentUser. Keeping the two in step matters more than refactoring them into one.

I'm also moving reg.Close() to run right after the null check. The handle is only needed to test whether the key exists. Closing it before DeleteSubKeyTree avoids holding an open handle on the key being deleted. The "command" case must still delete the parent path, not just the command subkey. Tests should create the per-user key through AddRemoveTweak, not by writing to LocalMachine. They should then assert that it is found by the check and deleted under CurrentUser, with the parent left in place. The older-copy test should cover both hives.